Several tests simulate a player being offline for some time: they backdate the last login, write the save file and restart the game, each by hand and in slightly different ways. Tests want one reliable way to say "the player was away this long, with these save edits," so that offline behaviour tests stay short and consistent.

In the bag test, the offline step sets CanAdd_Fish_Num to 10, sets LastLoginTimes to 25 minutes ago, writes "GameSaveFish.dat" with SaveGame.Save and calls Play.Restart(null, false). The save and sign-in tests do the same job differently: Engine.Focus(false), backdate, SaveGame.Save, then MainScene.Build and Engine.Run(2). The same offline idea is copied with variations, and each file has to import BayatGames.SaveGamePro itself. I want one helper in Play that turns focus off so the game saves, applies an optional edit to the save, sets LastLoginTimes to now minus the given span, writes the file and boots again.

Order matters. The edit has to run after focus off, or the game's own save could overwrite it. The timestamp also has to be set after the edit. This test then becomes a single Away call of 25 minutes that sets the count to 10. The using goes, and the "20/20" assertion must still hold, since 10 + 25 passes 20 and the bag fills up to 20.